The xLua hotfix members injected into our protobuf packet classes, such as CS_PacketIntroInfoReq, are misspelled "Hitfix": the per-instance state table, the static getter and setter delegates for id1 and id2, and the constructor hook. The rest of the hotfix plumbing says "Hotfix", including the delegate types and the inject markers. Anything that finds these members by name probably misses them, so patches may never take effect. We want every packet class to use the "Hotfix" spelling consistently. Behaviour must stay the same, whether or not a hotfix is loaded.

In this class the id1 and id2 properties each check a static delegate before doing their default work. The getter returns whatever __Hitfix0_get_id1 or __Hitfix0_get_id2 gives back for __Hitfix_xluaStateTable. The setter hands the value to the matching set delegate and returns early, so _id1 or _id2 is not written while that delegate is set. The constructor fills the state table only when _c__Hitfix0_ctor is non-null. GetExtensionObject defers to drd with the same table, and otherwise falls back to Extensible.GetExtensionObject.

The problem is the spelling. The delegate types are __Gen_Hotfix_Delegate1180 and its siblings, and the markers read "lua hotfix inject". Only the member names say "Hitfix". If the code that installs Lua patches finds these static fields by name, as is common with xLua-style injection, it probably looks for the Hotfix spelling. In that case the delegates stay null and every property silently takes its default path. I can't be sure every lookup is by name, but the inconsistency is wrong either way, and it spreads across every packet class.

I will do a straight rename, and I won't keep both spellings or add aliases. Two parallel sets of static delegates and two state tables would split state: a setter hook installed under one name would not see a table created under the other. A pure rename keeps the control flow the same, with the same null checks, the early return in setters and the same fallback. The extension hooks (drd here, drc, dnf and dlq in the sibling classes) already have names unrelated to the misspelling. It is unclear why they are named that way, and renaming them is outside this task, so they stay as they are.

Every reference inside a class has to change together, or the class stops compiling. That covers the field declarations, both accessor bodies for each id, the constructor check and assignment, the _c__ prefix on the constructor hook, and the state-table argument passed to the extension hook. The same edit is needed in CS_PacketUpdateHeader, CS_PacketGuildSignReq and the other packet classes. Those are laid out differently: some call Invoke explicitly, some cast the getter result, and some declare the delegates next to each property. After the edit I will search the project for any remaining "Hitfix", including Lua scripts or installer code that might use the old name and would need updating.

A test should use reflection on each packet type. It should confirm that the static fields __Hotfix0_get_id1, __Hotfix0_set_id1, __Hotfix0_get_id2, __Hotfix0_set_id2 and _c__Hotfix0_ctor exist, along with the instance field __Hotfix_xluaStateTable, and that no "Hitfix" member is left. It should then set a getter delegate through that name and check that id1 returns the delegate's value. It should set a setter delegate and check that the backing field is left alone. Finally, it should check that without a constructor hook the delegates receive a null state table.